The interface setters for WaypointTriggerShape and ScreenInteractionTriggerShape wrap their whole conditional in an extra cast to CPlugSurface?. The cast adds nothing, because each branch already yields a CPlugSurface or null. It also makes the code noisy and inconsistent with the cleanup happening across the other generated node interfaces. The setters should read plainly and keep exactly the same behaviour.

Right now each setter does three things. It turns a non-null value into CPlugSurface with `as`. If that gives null, it throws an ArgumentException with "A GBX.NET node is required." and nameof(value). A null value falls through to null. The whole ternary is then cast again to CPlugSurface?. One branch is CPlugSurface and the other is the null literal, so the ternary's type is already CPlugSurface?, and the outer cast is redundant. The same pattern appears on the sibling interfaces HelperMobil, Probe, Gate, Teleporter, Turbine and the trigger solids, while the car physics shapes cast only the non-null branch. Those are being cleaned up together, so this file should match them.

I'll drop only the outer cast and its wrapping parentheses. I'll keep the ternary, the `as`, and the throw. Null still clears the field, and a non-GBX.NET implementation still throws. A test should pin both of those cases for each setter, and also check that a real CPlugSurface round-trips through the getter.